Call history rows written for TAPI calls always record that the call was not made in server mode, even when TAPI is actually running in server mode. History should reflect the real TAPI mode, so server-mode calls can be told apart from local ones.

When a TAPI call starts, the chat code writes a call history row, passing a hard-coded false for the server-mode argument next to the true that follows it. The end-of-call update that rewrites the same row through CallHistoryDictionary does the same. So every row claims non-server mode, whatever EIOBoardData.IsTAPIInServerMode says. The fix is to pass EIOBoardData.IsTAPIInServerMode in both places. Setting it at insert alone is not enough, because the end event rewrites the row and would reset the flag to false.

The existing telephony test already dials 5550301 and checks that a matching history entry turns up via board.GetCallHistory and CallHistory.Create. I'm tightening it so the entry must also have IsServerMode set. That assumes the test runs with TAPI in server mode, which I probably need to confirm in the fixture setup. The check runs before the drop, so it covers the start-of-call write. The end-of-call write still needs its own look.